ILScrollbar misbehaves in several everyday cases. When the content is shorter than the view, the position can still be scrolled away from 0. When the control is resized, the thumb keeps a height based on the old track. When ScrollInfo shrinks the content, the position can stay past the new end and nothing is reported. With AsyncScroll on, ScrollEvent handlers run off the UI thread, so they cannot safely touch controls. All four should work: position kept in range, thumb sized to the track, and events raised on the UI thread.

CalcRect sets _maxScroll to ContentHeight minus ViewHeight. With content 50 and view 100 that is negative, so the upper clamp lets a position below 0 through. I will floor _maxScroll at 0 and update its field comment to match.

OnSizeChanged only recomputes _scrollSpan from the thumb height it already has. The thumb therefore keeps its old size. With view 100 of content 400, a track of 73 gives a thumb of 18. After growing the track to 173 the thumb should be floor(173 × 0.25) = 43, but it stays at 18. I will call CalcRect there instead of patching the span by hand, so height, span and place all follow the new track.

The ScrollInfo setter recomputes geometry but leaves _curScroll alone. I will pull the position back to _maxScroll through the ScrollPostion setter so that ScrollEvent reports it. One catch: the setter returns early when the thumb's Y is unchanged, which would swallow that event. That early return should only apply when the value itself is unchanged too.

For async mode, the timers.Timer has no SynchronizingObject, so Elapsed runs on a thread-pool thread. Setting SynchronizingObject to the control marshals it onto the UI thread. Setting AutoReset to false keeps the timer one-shot at the timer level, so a slow handler cannot pile up more ticks. The Elapsed handler's current stop logic probably needs a look after that.

The tests should pin down four things: a position of 0 when the content is shorter than the view, a thumb of 43 after the resize, a position of 200 with 200 as the last reported event value after shrinking the content to 300, and a shown form where the async handler runs only on the test thread.